The Sensor Trim screen is meant to refuse actions when the connected HART device has changed, but it never does. If a different device comes online while the screen is open, clicking an item runs against the new device instead of showing the reconnect message. Clicks should go through only when the device online now is the same one that was online when the screen opened. Also, the trim reset handler always looks up SensorTrimRestore. Callers should be able to name a different parameter by passing its name as the sender, with SensorTrimRestore still the default.

In PageList_OnItemClicked I read HartService.Entity.HART.OnlineHartDDDevice into device. The guard then compares device.IdentifierInfo with OnlineHartDDDevice.IdentifierInfo, which is the same object read a second time. Unless the property changes between the two reads, IsEqual is always true. The only working part of the guard is the null check, so a swapped device gets through. The cause is plain: the screen never records which device it was opened for, so there is nothing to compare against.

My fix is to capture OnlineHartDDDevice once in the constructor into a private field, trimDevice, and compare against that. I could compare hartChannel, or re-read the device at the top of each handler, but neither catches a swap. The identity I need is the one the grid was built for, and the constructor is the only moment that exists. The guard becomes: reject if device is null, if trimDevice is null, or if the identifiers differ. If no device was online when the screen opened, trimDevice is null and every click is rejected with the reconnect popup. That seems right, because the page data was never built against a real device. The rejection path stays the same (error sound, reconnect message, restart of polling), and I update its comment to cover the new case.

For lstTrimReset_Click, the doc comment says sender is never read, and FindParam is hardcoded to "SensorTrimRestore". I change it to use sender as string with a fallback to "SensorTrimRestore". Existing event wiring passes a control, not a string, so it keeps the default. The comment needs rewriting to match.

Tests should cover three things. A click with the same device online is accepted. A click after a different device comes online is rejected. A screen built with no online device rejects clicks. For the reset handler, a string sender should look up that parameter, and a non-string sender should still resolve SensorTrimRestore.